Tests that start the program as a particular user do not reliably get that user: setting UserID the way the test helper does now does not reach the value the sign-in reads at startup. StartAs(user) should make the program sign in exactly as if App.config named that user, so per-user tests exercise the right account.

Today StartAs takes ConfigurationManager.AppSettings, flips the non-public IsReadOnly flag on NameObjectCollectionBase through reflection, and writes UserID into that collection. That only changes the read-only snapshot the manager hands out. The sign-in probably reads UserID through the loaded Configuration object rather than that collection, so the override does not reach it. Even where it would, forcing a framework collection writable is brittle. I want the value set where the runtime itself keeps the loaded configuration, which is the Configuration behind ConfigurationManager's private static configSystem field.

So I read configSystem with non-public static and instance binding flags, get its non-public Configuration property, and set AppSettings.Settings["UserID"].Value. This needs the test App.config to already have a UserID key, because Settings returns null for a missing key and the assignment would throw. The value also stays in the process after the test, so later tests should set the user they need. A test should start the program as a user other than the default and check that the console signs in as that user.